The host should be able to run every stage boss's fight and every enemy kind a stage places, but today several of them stall or fault. Wasan, Ganvan and Babusa get patterns that include behaviours they leave empty, which never end. Rikulau and Dagula index spot lists past their length. The boss and its room markers sit wherever the scene left them. Loton's bullet clones have no rigidbody. The Hermit's shield resolves to the Hermit's own collider. I want each boss to fight through its pattern and die, ending the fight, and each enemy kind to live, die and count its kill.

Right now the host builds a boss's m_behaviourList from the behaviour enum. It skips the first value for every boss, and for BossDula it skips the first three, because Dula's Move and Jump do nothing and never finish. That special case is keyed on one type and on enum positions. Wasan has the same empty Move and Jump, Ganvan leaves Attack empty and Babusa leaves Skill empty, so their patterns reach a behaviour that never ends and the fight hangs. I'll replace the special case with a table from boss type to the names of its empty behaviours. The list becomes every name but the first, minus that boss's entries, parsed back to enum values. Naming the behaviours instead of counting positions means the list doesn't depend on enum order. For Dula it should give the same result the count of three gave, assuming its enum starts with the none value followed by Move and Jump; I still need to check that.

The fixed-count table already covers arrays whose initializer is shorter than the code indexes. Rikulau's skill raises three tornadoes, indexing m_bossbulletTornadoList up to 2 from its spawn spots. Dagula reads m_splashPosLeftList[0]. I'll give Dagula's two splash lists and Rikulau's sand-splash and tornado spawn lists three entries each. The doc comment on the table should name these uses the way it names the menu ones.

Placement needs care. Before the objects are activated, when there is a player, the first Boss among the objects goes to x 100, y -36, which is right of the trigger and on the arena floor. Its m_topPos and m_bottomPos, read through Enemy's non-public fields, sit 24 above and 24 below, so the feet land on the floor's top. The m_room* transforms are scene markers, not parts of the boss. If they stay children of the boss they move with it, so I'll unparent them and place them by name. Left and Right go to x -200 and 200, otherwise 0. Top goes to y 100, Bottom to -60, and any other marker to -36. The condition on player == null keeps scenes without a player untouched.

Two smaller gaps are in component wiring. BossLoton moves its bullet clones through rigidbody2D, so an EnemyBullet prefab without a Rigidbody2D should get one. EnemyBullet should also join Bullet and Enemy in resolving its own Rigidbody2D or collider from itself. The shield is the opposite case. m_shieldCollider, and Mantis's m_sheildCollider with its different spelling, lives on a child. The Hermit's death turns off the shield's object, and if that object is the Hermit itself, the Hermit disappears mid-death. So for Enemy fields whose name contains "hield" or "heild", I'll skip the self shortcut and ask for a BoxCollider2D, letting the normal child path make one.

I considered matching the shield by the exact field names, but covering both spellings with the substring test keeps it to one rule. The risk is that some other enemy field containing those letters also gets redirected to a child, and that needs a look.

Tests should pin down the following. Each stage boss, placed this way with walls at the room edges, fights through its pattern for a stretch without exceptions, loses life to the forces, crosses half life, dies, and brings PlayCore to Complete. Each placed enemy kind survives near the player, then dies. A kill is counted except for mini-bosses, Wasan's parts and spawned minions. Afterwards it is hidden and reset, which for the Hermit also checks that the shield is a child object.